Some lines in the text diff view's code-behind run far past the editor width. One is the handlers that keep the line-number columns in step with each editor's scrolling. Another is the statement that builds the line-number text. Reading and reviewing them takes sideways scrolling. Please wrap these long lines to fit the width used elsewhere in the codebase. Behaviour must stay exactly the same.

Today the constructor wires a ScrollChangedEventHandler onto LeftEditor and RightEditor. Each handler passes e.VerticalOffset to LeftLineNumbersScroll or RightLineNumbersScroll. Each of those is a single long line. The same goes for the assignment to lineNumbers.Text, which joins the model's Pieces with "\n" and shows an empty string for Imaginary pieces and Position otherwise. The logic is fine. The lines are just too long, and the same wrapping is being done in other files alongside this one.

I only break lines at natural points. For the handlers, the break goes after the lambda arrow, with the body indented one level. For the join, the break goes after the separator argument. I considered pulling the lambdas into named methods, but that would change structure for what is purely a formatting job, so I keep them inline. No tokens change, so behaviour cannot change. I don't need a new test. The build plus the existing behaviour of line numbers following editor scroll, and blank numbers on padding rows, should be enough to confirm nothing moved. I'll still look over the rest of the file for any other line that runs as long.